When the user walks toward the cursor, the body's turn slows as it nears the cursor's direction, so the body never quite faces it. It should be able to finish the turn and face the cursor properly, and the test should demand that.

In the walking test, the user moves toward the cursor and then the test checks the angle between bodyFacing's forward and the flattened direction to the cursor. Today it only asks for less than 5 degrees. That bound is loose enough to let a turn that keeps shrinking its step near the end pass, and such a turn never actually reaches the target. I probably want the turn to keep a steady rate until it arrives, rather than easing out by some fraction of the remaining angle. The facing code still needs a look to confirm how it interpolates.

Once the turn keeps its pace to the end, the body should be within about 1 degree of the cursor's direction after the walk. I'll tighten the assertion to that and add a comment saying why. The rest of the test stays as it is: the walked distance, the Speed animator value and the ammo part.